The link-pane file actions (detach label, and siblings such as attach, check-out and check-in) still declare `doLinksAction` as internal and take the old `com.tormelin.ErrorHandler`. They no longer line up with the base link-operation contract, which now uses public overrides and the model-level `ErrorHandler`. The detach-label action needs to match so the action set builds and behaves consistently.

Right now the detach-label action overrides `doLinksAction` as `internal`, with `com.tormelin.ErrorHandler` as the handler type. The base operation, probably `BulkLinkFileOperation` or its parent, has moved to a public signature that takes `com.elrevia.tormelin.gui.model.ErrorHandler`. As it stands, the override probably doesn't match any base member, so the class won't compile. The sibling actions (attach, check-out, check-in, diff and delete) are all being brought in line the same way.

The fix is narrow. I'll make the override public and switch the handler to the model `ErrorHandler`. The body stays as it is: it still sends `m_op` through `performFileOpAction` and returns 0 on success and 2 otherwise. I'd rather not add a shim that converts between the two handler types. That would split the contract again, and the other actions aren't doing it.

A test should confirm that the action is reached through the base type. It should also confirm that a successful detach returns 0 and a failed one returns 2.